The deferred window move in `IxvaRel` passes `SetWindowPos` a flag mask built entirely from raw hex numbers. Only a trailing comment explains them, and it is easy to misread or let drift. The no-activate and no-z-order flags should be readable by name, with the move behaving exactly as it does today.

When `pendiente` is set and `H` is valid, the method clears the flag and calls `SetWindowPos` with `destX` and `destY`, a zero size, and the mask 0x4000 | 0x200 | 0x10 | 0x04 | 0x01. The comment maps these to ASYNC, NOOWNERZORDER, NOACTIVATE, NOZORDER and NOSIZE. Only the comment says which literal is which, so a wrong value would go unnoticed. I'll replace 0x10 and 0x04 with `SWP_NOACTIVATE` and `SWP_NOZORDER`. Those names are probably already defined in this class and used elsewhere, and no other file is touched, so I need to confirm they exist here.

The main risk is that the named constants don't hold exactly 0x10 and 0x04. If they don't, the move could activate the window or change its z-order, so I'll check their values. The resulting mask must stay the same. The other literals keep their numbers for now, with the comment left as it is.